Some local variables in the game-flow code have meaningless single-letter names. GetTimeFromFloat uses i and j for the minute and second values, and ResumeBonuses uses f for the reference cut time. Readers have to decode them. They should get descriptive names, with no change in behaviour.

GetTimeFromFloat casts the timer to int. It divides by 60 for the minutes and takes the remainder for the seconds, then formats both as two digits joined by a colon. The names i and j hide which value is which. In ResumeBonuses, f holds cutLogs[0].time, and the loop counts the logs whose gap from it is under bonusDelay. Calling it lastCutTime says what it means. The counter i in that method stays as it is, because it is a plain loop-style count. The same kind of cleanup is happening elsewhere, where tmp becomes missingIn and sorted.

This is a pure rename, so the arithmetic, the format strings, the bonus condition and the GenerateBonus call all stay exactly the same. The new names don't clash with other locals or fields in these methods. One behaviour is unchanged: the cast and the division keep the same precedence, so the output for a given timer doesn't change. A test should check that values such as 0, 59, 60 and 125 format to the same strings as before. It should also check that the bonus count for a sample cutLogs list is unchanged.